Many helper methods in the AutoLine partial class are annotated with comments that read like hesitant notes rather than documentation. They open with "guess:", speculate about what might or might not exist elsewhere, and say why the author was unsure. A reader cannot tell whether the method is meant to behave this way or is only provisional. Every such comment across these files should state plainly what the method does and which sibling routine it mirrors. The code itself must behave exactly as it does now.

In this file each of the thin wrappers carries a comment starting with "guess:". The methods are AnalyticThrowData_ML, AnalyticThrowData_CTE, AnalyticThrowData_JALDELIN, WXUploadData, ZENNOREXUploadResult, Analyticaldata and ExportJalnenorDcr2Ch. Most of the wrappers forward to one shared routine. The result pushes go to PRIRALOR_fnUpdateResultToWCF, the CTE path goes to AnalyticThrowData_GARDELIX, Analyticaldata calls GetLocalResult, and the 富华 DCR export calls ExportPriralorDcr256Ch with fixData. The routing is deliberate: these customers share the dispatch WCF push, and the DCR exports in the same switch already chain this way. The comments do not read as deliberate. They hedge, and they add asides about which customer-specific fields are missing, which makes a maintainer suspect the forwarding is a placeholder.

The fix is to rewrite the comments, not the code. Each one should name the routine the method follows and, where it helps, why. For example, WX runs the dispatch WCF through StartWCFWX like the ML customers, and the CTE path grades channels with the CTE sorting file through GetSortFileContent_CTE and CriticalResult_CTE. I drop the "guess:" prefix and the sentences about what could not be found, and I keep the cross-references, because they are what lets a reader check the choice. Plain prefixes such as "As …" or "The …" are enough.

I could delete these comments entirely, since the one-line bodies say what happens. I would lose the reasons, though. The reason WXUploadData uses the ML push is not visible from its body, and neither is the reason Analyticaldata judges locally. Another option is to move the notes into the XML summary blocks. I leave those untouched because they hold the customer names and the Chinese descriptions the team already reads, and folding the rationale into them would mix two purposes.

Two comments need more care, because each records a real limitation that must stay documented. In ExportJalnenorDcr2Ch the caller passes the same fixture twice and false, and bFlag is ignored. The new wording still says the flag is not used, so nobody assumes it controls anything. It just no longer speculates about what the flag meant. In GetdQdVData the two area values and DTCHECK are left at their defaults. I keep that statement and drop the claim that they cannot be derived. The comment should also say the method fills dQdVData and dQdVParam in the way ExportT_CellBaseData reads them, through dicChlDQDV[i2] for every record i2, since that is the contract the method has to meet.

The same cleanup belongs in the sibling partial files so the class reads consistently. That covers the group comment over BRANEMEX and the other ML pushes, the five local result getters starting at JMYW_fnGetResultInfo, and the barcode judges JudgeXWD112ResultIsNG and JudgeBISResultIsNG. It also covers JQDCIR_fnUpdataMark, CapacityScatterCalculat, SenOpenCurrCheckSinge, GetLocalBarcode, the DBC and DCIR helpers, and the DCR export chain. Where a comment there records a behaviour choice I keep that choice in the new text: the scatter is only logged because the config has no limit, the open-current switch sends no device command, and DicBarcode is left alone. After the edit I will search the project for any remaining "guess" markers so that none is left behind.

No method body, signature or call changes, so there is no new behaviour to test. What a check should pin down is that nothing moved. The project should build as before, and the existing flows should give identical results: the WCF result push, the local result judging, the DCR and temperature CSV exports, and the dQ/dV fill. A quick search confirming that no comment in the class still starts with "guess" would catch any I missed.